The contact tree's flattened rows drift away from the groups they belong to. When a group changes position, for example after a rename re-sorts it, its rows land next to the wrong neighbour. When a group is removed, its header and contacts stay in the tree. When several groups are removed at once without emptying the list, nothing happens. Per-group subscriptions also get out of step, so later contact changes show up under the wrong group. Every group should always appear directly above its own contacts.

The adapter keeps three things in step with `this.list`: `fullList`, where each group row is followed by its contacts when expanded; `contactSubsHolders`, one subscription per group by index; and `filtered`. In `List_ElementMoved` the target is computed as `fullList.IndexOf(this.list[index])`. After the move, `list[index]` is the neighbour that slid into the vacated slot. Moving up, that is the last group passed rather than the first. Moving down, it is the first group passed, and the block has to go after the rows of the last one. So I pick the passed group from `newPosition`: `newPosition + 1` going up and `newPosition - 1` going down. Going down, I also add `passed.Count` when `passed.IsExpanded`, because a collapsed group has only its header row.

`contactSubsHolders` is never moved either, so I move it from `index` to `newPosition` to keep each subscription aligned with its group. The comment about which direction takes the block's last row also needs correcting, to say it is the upward move.

`List_ElementRemoved` disposes the subscription but leaves the rows in place. It should remove the header plus `Count` rows if expanded, or one row if not. `List_ElementRangeRemoved` only handles the list being emptied. For a partial removal I reuse the single-item path and walk the removed items backwards, so each `index + i` still points at the right subscription. A test should rename groups so they move up and down past expanded and empty groups, then remove one group. After that, adding contacts to the removed group should not touch the tree, and contacts added to a remaining group should appear under that group's header.